The Salesforce Marketing Cloud (ExactTarget) plugin still uses the old `ColumnDataType` names `Double` and `Binary` when it maps attributes to data extension fields. It needs to follow the platform's current `Float` and `Image` members. Otherwise floating-point and image attributes may be mapped wrongly, or the plugin may stop building against the current database-objects library.

Today the data extension builder switches on the attribute's `ColumnDataType`. A `Double` column becomes a `Decimal` field, using the precision and scale from `GetPrecisionAndScale` on the attribute, passed the process instance's query generator. `String` and `Binary` both fall through to `Text`. The shared enum now probably names these members `Float` and `Image`. So I'll relabel the case arms rather than add an alias or a separate branch. The behaviour per arm stays the same: floats keep the `Decimal` treatment with `PrecisionSpecified` and `ScaleSpecified` set, and image columns keep landing in `Text` beside strings.

This isn't confined to this switch. The AMPscript formatting paths and the numeric-quoting case elsewhere in the plugin need the same rename. The fulfillment state definitions need their `StateType` values moved to the new `eFulfillmentStateType` members at the same time. The template's `DeliveryType` changes from `Direct` to `Unknown` too.

A test should create a data extension from attributes of each type. It should assert that a `Float` attribute produces a `Decimal` field with the expected precision and scale, and that an `Image` attribute produces a `Text` field.